When SQLExecute runs a query, integer columns come back as 64-bit longs. The host treats int as its INTEGER and BOOLEAN value, so these results are misread. An integer that fits in an int should come back as int. Values outside that range should stay long.

Today LibExecuteStatement fills each slot of the row from RawValue(reader, i). For an SQLite INTEGER that slot holds a boxed long. SQLExecute's callers expect an int for the host's INTEGER and BOOLEAN, so a value like 2 from "SELECT id" arrives as the wrong type. The clean place to fix this is where the row is built, so every caller of LibExecuteStatement gets the same behaviour. Patching each consumer would be more work and easy to miss one.

I narrow a long to int only when it lies within int.MinValue and int.MaxValue inclusive. Anything larger stays long rather than being truncated. NULLs stay null, and strings and doubles pass through unchanged. RawValue itself stays as it is, since cursor reads probably rely on it returning long. I'll also extend the method's comment to state the int-or-long rule. A test should pin that SQLExecute returning name, id and born gives "bob", 2 (an int) and the date string. Other RawValue callers may still need a look.